The splash screen always opens this app's own main menu, even when the device is running the shared SDK app rather than the custom kiwi app. That sends SDK users into the wrong menu tree. The splash should open the custom main menu only when the custom app is active, and the shared UI main menu otherwise. Separately, the splash drawing still calls the old shared drawing helper names and has to be brought in line with the renamed core drawing utilities.

At present the splash's key handler closes the splash and hands MenuController a new MainMenu without conditions. The shorthand MainMenu resolves to the custom menu in this namespace, so every path through the splash leads into the custom flow. Core.Environment.CurrentApp can hold a CustomAppCode or, probably, an SDKAppCode, so the splash has to decide at runtime. I will check whether CurrentApp is a CustomAppCode. If it is, I keep the local MainMenu. If not, I pass UI.Menus.MainMenu. The two types have no common base for a conditional expression, so one branch needs an explicit IMenu cast. I also have Splash itself implement IMenu, the same way BrowseFruit does.

The drawing calls follow the core move from Drawing to DrawingUtils. The white clearing rectangles now go through Core.Utils.DrawingUtils.DrawRectangle and Core.Utils.DrawingUtils.PixelColor.White. Core.Utils.DrawingUtils now has the same simple name as this app's own battery helper, so the battery call becomes Utils.DrawingUtils.DrawBattery to keep it on the app version. Without that qualification it could resolve to the wrong class, or fail to build.

Related screens need matching edits. BrowseFruit, the app class and the progress helper switch to the new drawing names, and the bin list branches on the app type. Tests should confirm that a key press on the splash opens the custom main menu under CustomAppCode and the UI main menu otherwise. They should also confirm the splash still draws its labels, serial number and battery before the single display update.